In multimode high-depth mode, reading box gamma (GetBoxGamma) returns a wrong table: the values are converted as TBS gamma instead of plain 8/10-bit. Box gamma should be read and converted in the plain 8-bit layout. That way the returned values and table length match what the card holds.

After copying the red, green and blue tables out of gammaData, the conversion step checks only _isMultimodeHighDepth. If it is set, it calls GetTBSGammaTable. The comment above that check claims multimode high depth only reaches this point when the source is not GetBoxGamma, or through the HD mode branch. Box gamma still arrives here with the flag set, so it gets the TBS conversion. GetGammaAddr already picks the TBS layout only when the source is not GetBoxGamma. So the address layout and the conversion disagree, and box gamma reads as the plain layout but converts as TBS.

I could clear the flag for box gamma earlier, but the flag may matter elsewhere, so that is riskier. The smaller fix is to put the same source check into this condition and rewrite the comment to match GetGammaAddr. A test should set a green base value under HD8Bit multimode with GetBoxGamma and assert the raw 16-bit value comes back in a 256-entry table. The existing TBS case should keep passing.